Closing the animation designer, whether through File > Close or the window's close button, throws away unsaved scene changes without warning. New Scene already asks before discarding them. Closing should ask the same way, and Cancel should keep the program open with the scene intact.

Today CloseApplication only asks when the animation keys changed and characters are present. It never looks at the scene itself. The check that does look lives inline in NewScene: SceneModified with at least one character, or any character whose changeFlags.modified is set. I'll pull that into a public SceneHasUnsavedChanges property on ModelDesigner, so NewScene and CloseApplication share one rule instead of keeping two copies. CloseApplication then asks OK/Cancel through myMessageBox before the animation save prompt. Closing the window goes around the menu path, so I'll override OnClosing to call CloseApplication and set e.Cancel when it refuses. File > Close probably ends up closing the form too, which would raise the question a second time. A closeAgreed flag lets the second pass skip the prompts once the user has agreed.

Every existing test that calls form.Close() with an unsaved object would now block on the dialog. A Designer.Close helper that answers OK goes everywhere those tests close the form, including the fixture's Dispose. The new test adds a box and answers Cancel on both paths. It checks that exactly one "not saved" message appears each time, that the form stays visible and not disposed, and that the object is still there.